In the CR play scene the sprint speed boost never wears off. After the character sprints, jumps and lands, it keeps moving at the boosted rate (about 5.1 units a second instead of 3), and it climbs ladders faster than it should. The boost should be temporary: once it ends, ground movement and ladder climbing should go back to normal speed. The character should also settle fully on the ground after a jump.

The play test already shows the boost working: after holding the stick forward, the character's z passes 7.9, which the comment reads as 5.1 a second instead of 3. It then jumps and checks y rises above 0.5. After that it goes straight to the ladder without checking whether the sprint ever ended. The ladder check asks for a rise of more than 0.5 over 5 ticks, which probably only passed because the boost was still scaling the climb rate. So the test has been hiding the fact that the sprint state is never cleared.

The fix belongs in the character or joystick controller code, which still needs a look to find where the sprint flag or speed multiplier gets reset. The reset should be tied to time or to the sprint's own duration, not to landing alone. The test cannot tell these apart directly, but a time-based end fits "the sprint is over". I also want to confirm that the character comes back to exactly y = 0 and that CharacterController.isGrounded is true, so any leftover vertical velocity from the jump is caught as well.

For the test, after the jump I wait 10 seconds. Then I assert y is 0 and the controller is grounded, record z, push the stick forward for 30 ticks, and release it. I expect z to advance by 3, to one decimal place. The ladder threshold drops to more than 0.3, on the basis of 0.1 a frame at normal speed, which leaves slack for the first tick.